Building a cached metafile path fails for short files and for file names without an extension. Files under 48 bytes break the identifier computation. A name with no dot, or with a dot only in a folder name, gets the identifier inserted in the wrong place or throws. Both cases should produce a valid cache path.

Today the method reads the whole stream into fileData and always asks ComputeFileIdentifierFromHeader for 48 bytes starting at offset 0. When the file is shorter than that, the requested range runs past the end of the buffer. I clamp the count to Math.Min(fileData.Length, 48) so short files hash whatever header they actually have. The other fix would be to pad the buffer to 48 bytes, but then different short files could share an identifier, so clamping is better. Whether ComputeFileIdentifierFromHeader handles a zero-length range for an empty stream still needs a check.

The second problem is the insertion point. LastIndexOf(".") searches the whole combined path, including the "MetaFiles" directory part. With no dot anywhere it returns -1, and Insert then throws. If the only dot is in a folder name, the identifier lands inside the directory. I compare the index with the start of the file-name portion, returnValue.Length minus Path.GetFileName(returnValue).Length. If the dot falls before that point, I append at the end instead. Tests should cover a stream shorter than 48 bytes, a name with no extension, a dotted folder with an extensionless name, and a normal "name.ext" case that still inserts before the extension.